Fetching a single checklist item only confirms that the session is valid. It never checks whether that user may see the item's category, so users can get items from categories they otherwise can't access. The lookup should honour category permissions the way category-based access does elsewhere.

Right now the service method calls SessionValidator.Validate(ref sessionId) and throws away its result, then hands back whatever ChecklistReader.GetChecklistItem returns for the identity. Nothing ties the returned item to the caller. Validate already returns the user's ResourceIdentity, so I can capture it. Once the item is loaded, I can pass its Category and that identity to CategoryAccessor.CheckCategoryAccess. That reuses the existing category permission logic instead of duplicating a role check here. Putting the check in the service method is also better than changing the reader, which stays a plain data fetch.

Edge cases: the reader can probably return null for an unknown identity, so I only run the check when returnValue is non-null and leave the not-found behaviour alone. CheckCategoryAccess probably throws when access is denied. That exception would land in the existing catch block, and I still need to look at how that block handles it. Tests should cover three things: a permitted user gets the item, a user without category access is rejected, and a missing item still behaves as before.